The festival list's character-event row (festival type 10) has no test. Nothing checks what happens when that window opens. It should hand the player the event hero once the player holds enough of its pieces, spending those pieces. It should also let the player claim a cleared mission from its row, after which the pieces arrive and the hero claim runs again. A test should cover that whole path. The window's parts also need to be filled in by the host from its bundle and row prefab, so that it actually works under the test harness.

The shop tests already drive the lobby through a session. They open festival rows with OpenFestivalRow and wait with LobbyStart.RunUntil. The host side builds festival windows from bundles: the attendance board, the newbie package and the level-up package. The character event window (CharEventMissionWindow) and its row prefab (CharEventMissionGridItem) are not built yet. Their transforms, labels, sprites and reward icon arrays would probably be empty, so opening that row would fail. I need a host builder, CharEventMission, called after LevelupPackage. It creates four mission slots (Mission1 to Mission4), the piece icon, the char icon's IconStar, the labels and backgrounds, and a ModalWindow. For the row it creates two reward icons with a MissionRewardIcon each, plus their claimed marks.

The test opens festival row 8 with the hero 1041, whose combination takes ten of resource 1. I read the player's count of item 1 first and wait until it drops by ten. Then I check that exactly one eventMissonReward request carries event_code 4, that one more 1041 sits in the inventory, that the title reads "Hero Event", and that the progress text reads the remaining count over 10. I keep the expected piece count relative to the starting value rather than hard-coding it, so the test holds whatever the fixture grants.

Next I take the single active grid row. I check its subject text and that its reward button is shown, then call OnClickGetReward. The mission claim should send one missionReward request with inven_index 30. The ten pieces it grants should trigger a second eventMissonReward, so I wait on that request count reaching two and the piece count returning to the same value. Finally I pin down that mission 30 is MIS_GOTREWARD, that the reward button is hidden, that the state text reads "Complete", and that EngineHost.exceptions is empty.